The About dialog's notice text is built from the first resolution catalog entry through member names that no longer match the renamed, readable members of the catalog items. It should keep listing the entry above the resource notice text, using the same values the rest of the application reads from each item.

Right now the constructor prepends ResolutionCatalog.BuildEntryList(Items[0].Code, Items[0].Label) plus a newline to noticeLabel.Text. The catalog item members are getting readable names across the project. Other code already moves to Name, Version and Path, and elsewhere an item is formatted as Version followed by Path. Code and Label probably don't line up with any of the new members. So the About dialog should pass Items[0].Version and Items[0].Path, in that order. I'm not adding a new accessor on the catalog because the other consumers read the fields directly.

I still need to check that BuildEntryList takes a numeric first argument, since Version is compared with an int and converted with ToString elsewhere, and a string second argument. The existing rule still holds: Items needs at least one entry, or indexing throws. The tab and time picker renames in other forms are separate and don't affect this line. A test should check that the notice starts with the entry list built from the first item's Version and Path, then a newline, then the original resource text.